In the day/night block click handler, the local flag that decides whether a click sets or clears the block's hours is named `dClicked`. That name suggests "the day was clicked", yet the flag really means "every hour in this block is currently true", and the night branch uses the same name. The misleading name makes the toggle logic hard to follow. The variable should be renamed so it says what it holds, with no change in behaviour.

Each branch of the handler starts `dClicked` at true. It then walks the block's hours: 6 up to 18 for day, or the two ranges 0 up to 6 and 18 up to 24 for night. For each hour it checks `m_TableCells[i].Selected`. It continues only when the value is present and true. Otherwise it sets the flag false and breaks out of that loop. Afterwards it calls `CheckCell(i, !flag, false)` on every hour in the block. So the flag means "all hours checked", and the click clears the block only in that case.

The comments already say this, but the name `dClicked` reads like "day clicked". That is wrong for the night branch and unclear even in the day branch. I am renaming it to `allChecked` in both branches so the negation passed to `CheckCell` reads naturally.

I considered also flipping the polarity or pulling the scan into a helper. I am keeping this to a pure rename so the behaviour clearly stays the same. Each branch declares its own local, so the two renames don't collide. The null case of `Selected` is still treated as not checked.

No other code should depend on a local name. A test can pin down the rule itself. If all twelve hours are true, a click clears them. If any hour is false or null, a click sets all twelve. For night, this must hold for a false hour in either range.